The support bar's three rows are confusingly named. The second row holds the warning not to share the remote-connection code or let anyone load files onto the computer. It belongs with the AnyDesk note below it, but its local name doesn't say so. Anyone reading the method has to work out how the rows relate. I'd like this row named as part of the AnyDesk group, like its neighbouring note row. This is a naming cleanup only. The bar must look and behave exactly as it does now, with the same text, colours, icon, heights and row order.

The method builds the bar from three panels docked to the top. The first is a phones row. The second is a 22 px row, currently called warningRow, holding a red Segoe UI Semibold label with AutoEllipsis and left padding of 26. It also holds a 26 px wide PictureBox glyph docked left. The glyph is added after the label so it claims the left edge first. The third is a 22 px anydeskNoteRow. The rows are added to bar in reverse, warning row first and phones last. That stacks them as phones, note, warning, for 78 px inside the 96 px bar.

The problem is only readability. The warning is about the remote-connection code, which is the AnyDesk concern. Yet its name, warningRow, doesn't tie it to anydeskNoteRow, the row it belongs with. I'll rename the local to anydeskRow so the two AnyDesk-related panels share a prefix. A broader rework, such as pulling the rows into helper methods, isn't needed. The rows are small, built inline, and their docking order is already documented in comments right there.

Because it's a local, the rename touches only four spots in this method: the declaration, the two Controls.Add calls for the label and the icon, and bar.Controls.Add. I need every one of them, and I should check the method has no other local or field named anydeskRow that would clash. The compiler would flag a clash with another local, but a local that shares a field's name just shadows the field without an error. The comments that call it the security warning row still describe what it shows, so they can stay as they are. The label text, fonts, colours, padding, glyph '\uEA18' and the order of the bar.Controls.Add calls stay the same. Keeping that order matters, because Top docking reverses the add order and any reshuffle would move the rows.

Nothing functional should change, so a test, or at least a look at the running form, should confirm that. The warning sits in the bottom of the three rows, with the icon at the far left and the long text still ellipsised when narrow. The note row stays above it and the phones row at the top, with the combined height unchanged inside the bar.